The static failure flag on CarScript is spelled "leveFail", while its sibling flag is "levelCom". The typo makes the flag easy to mistype and hard to search for, and it reads as a mistake to anyone maintaining the level-end logic. Rename it to levelFail everywhere it is used, including the tests. Game behaviour must stay exactly the same.

CarScript declares the two public static flags together as leveFail and levelCom. The collision handler sets leveFail when the car hits "Parked Cars", "Boundary Walls" or "Hardles". The trigger handler reads it to decide whether to show the parking control. Gamemanager checks it first in its per-frame branch, so failure wins when both flags are set, and clears it in that branch, in the completion branch, and in the two methods that open the complete and fail panels. The test setup also resets it in its chained assignment. This is a pure rename, so I rename the field itself rather than adding a correctly named alias. An alias would leave two names for one piece of state, and the misspelling would survive.

Every reference has to move in the same step, or the build breaks. That means CarScript, Gamemanager and the test setup. I should also search the rest of the project for any remaining leveFail, such as other scripts or serialized references, though as a static field it probably isn't serialized. Nothing about ordering or clearing changes. The existing tests should keep passing with the flag reset under its new name, which confirms that behaviour is unchanged.